Alarm boxes on the operational behavior graph are supposed to be coloured by their worst active alarm, but nothing maps a severity to a colour. The box container should offer one consistent mapping, so every box of the same severity looks alike wherever it is drawn.

The box container already records its active alarms as pairs of id and AlarmSeverity. MaxSeverity returns the highest of them, or AlarmSeverity.None when the list is empty. What is missing is the step from that severity to a fill colour. Without it, each place that draws a box would choose its own colour. I want a single static function on the container class that takes a severity and returns a System.Windows.Media.Color. It needs no instance state, so the view can call it with MaxSeverity, and other code can call it with any severity.

Fault maps to red, Critical to orange, Warning to yellow and Info to white. Every other value, including None and Logged, falls to gray through the default arm, so new enum members also get a colour and cause no exception. The file needs a using for System.Windows.Media. A test should check each of the four named severities and confirm that None and Logged come out gray.